The work-mode selection dialog does nothing useful. It shows no information about the database it was opened for. Pressing OK closes it with Success, but the operator's choice is never saved. The Edit command just refreshes the view. As a result, an operator who picks a work mode for a database gets a successful-looking dialog and no change on the server. The dialog should show the database it was opened with and persist the chosen mode as the application's work-mode system parameter. If saving fails, it should report the error and stay open rather than close as if it had succeeded.

Right now the presenter is a shell. OnOkCommand only calls CloseDialog(EditViewDialogResult.Success). OnCancelCommand closes with Canceled. OnEditCommand calls OnRefreshCommand. Nothing overrides FillView, so the view never receives the dialog's parameters. TypedView.Value is never read. The dialog therefore reports success without ever storing anything, which is the real defect.

I'll override FillView so it hands Parameters to TypedView.FillControls as a string, with an empty string when Parameters is null, so a dialog opened without parameters doesn't throw. OnOkCommand will get the ISystemParametersService through IServerProxy and call SetParameter with SystemParameters.RCPMASTER_APP_WORK_MODE and TypedView.Value, and only then close with Success. The save could happen in the caller's result callback instead, but then every caller would have to repeat it. Keeping it here also means a server failure can block the close. On an exception I'll record LastException, log it with StandardErrorMessages.EditingErrorText, show the error via View.ShowError and return without closing, so the operator can retry or cancel. OnEditCommand becomes View.HideInfo(), which clears any stale message once the user edits, rather than refreshing the view. Cancel stays as it is.

I'm also dropping virtual from the command handlers and making TypedView private, since nothing is meant to override them. That needs a check for subclasses in the project. The presenter interface moves from IViewPresenter plus IDialogPresenter to IEditViewPresenter, so I need to confirm that base interface still covers what callers use, including ShowDialog. The usings move above the namespace and pick up the data-service and domain enumeration namespaces. The class gets a summary describing its behaviour.

Tests should cover three things. First, OK writes TypedView.Value under the work-mode parameter and closes with Success. Second, when SetParameter throws, the dialog stays open, LastException is set and ShowError is called. Third, FillView passes an empty string when Parameters is null.